Line-item subtype and type values are inconsistent across the line-item screens. Heading-style lines in invoices, quotes and templates should all be recognised as the same text-header kind, so the text heading screen opens when a user adds or edits one.

The line item manager's CreateAddPresenter and CreateEditPresenter check whether LineItemCommandInfo.LineItemSubType equals TordeMex.LineItemSubType.TextHeading. If it does, they return AddTextHeadingPresenter or EditTextHeadingLineItemPresenter. The shared enum now names this member TextHeader. The callers used a mix of values: TextHeading for invoices, Text for quote and work-order templates, Comment for quotes, and Heading for invoice templates. So one manager check cannot catch them all, and a heading line can open the generic line screen. I compare against TextHeader in both methods rather than adding more branches for the old values. That keeps one value per meaning.

The same renaming also touches the callers: the form factory, the invoice, quote and template presenters (CA becomes QuoteTemplate, ProductInvoice becomes InvoiceTemplate, Credit becomes CreditNote), and test code (Bill becomes Invoice). Everything has to compile against the new enum together. The unchecked `as` cast in both methods is not part of this problem, so I leave it alone. A test should add and edit a heading line on each document type and check that the text heading form opens.